The migration shell window no longer builds against the current shared code. The dependency-injection and service-locator packages have moved to new namespaces, and the connection dialog's list of offered connection types has been reworked. The source dialog should still let the user pick an existing database, either a local one or one on a SQL Server. The target dialog should still offer only a new SQL Server database. There is also a bug: after a successful migration with "switch to generated database" checked, the source box shows the target, but reopening the source dialog still uses the old source password.

In `btnChangeSource_Click` the window sets `ConnectionTypeChoices` to `ConnectionType.ManagementDatabase`, and in the target handler to `ConnectionType.GeneratedDatabase`. The sibling installation views are moving from names like `SqlDatabaseWithLocalFile` and `NewSqlDatabase` to combinations of `LocalExist`, `SqlServerExist`, `SqlServerNew` and `LocalNew`, so the old names here probably no longer exist. I map the source to `LocalExist | SqlServerExist`, which keeps "an existing database, local or server". I map the target to `SqlServerNew` alone, not `SqlServerNew | LocalNew` as the installer uses, because the target here is the generated server database. The comment says the target gets no version check and no migration prompt, and nothing else in that handler changes. The usings move from `Microsoft.Practices.*` to `Unity` and `CommonServiceLocator`, like the other files. `ServiceLocator.Current.GetInstance` is still called the same way.

The migration-success path copies `tbeTargetConnStr.Text` into `tbeSourceConnStr.Text` when `chbSwitchToGenDb` is checked. It does not touch `_sourceConnSettings`. The source dialog takes its `Password` from `_sourceConnSettings`, so reopening it gives the new connection string with the old password. Assigning `_targetConnSettings` to `_sourceConnSettings` keeps the two in step. If `_targetConnSettings` is null, the source password becomes empty, which is probably right for the copied string. The settings object is shared, not copied. That is probably fine, but it still needs a look if either side mutates it later.

A test should confirm that the source dialog offers both existing-database kinds and the target only a new server database. It should also check that after a switched migration, reopening the source dialog shows the target's password.